The number of CSV columns per structure path is written as a bare 10 in many places: parsing, header building, path normalising, tree padding and column counts. If that width ever changes, each copy must be found by hand, and missing one breaks reading or exporting. It should be defined once.

In this constructor, the loop reads each structure path from the CSV row as a slice of 10 columns after the Constants.Kdf account fields. The same 10 sets the loop bound, the start offset, the length check and the Join count. If the row is too short, StrukturPfad.Leerstelle is used for that path. The old Konto constructor, pfadNormalisieren, the header builders, the column-count property and the tree recursion all repeat the same 10 on their own. I am adding one shared Constants.AnzahlSpaltenProStruktur and replacing every per-structure 10 with it.

I keep the expressions exactly as they are, including the "<= csv.Length" bound and the fallback to Leerstelle, so behaviour stays the same with the value at 10. Not every 10 means path width, though. In the view model, datenfelder[10] and the 11-slot format array come from the account-field count, so those become Constants.Kdf and Constants.Kdf + 1 instead. A test should check that a row with Kdf plus 30 columns gives three paths, and that a short row pads with Leerstelle.